This class still carries two small helpers that only add a source-to-dataset column mapping or return the default cursor. Each is gated by an unclear pair of integer keys and spins forever if the pair doesn't match. I want them gone so callers do the plain work directly and the class is easier to read.

Both helpers, Ⴄ and Ⴐ, run a while (true) loop around a switch on key2 ^ key1. Ⴄ calls mappings.Add(sourceColumn, dataSetColumn) only when the XOR is 26. Ⴐ returns System.Windows.Forms.Cursors.Default only when it is 117. Any other key pair loops with no exit. So the keys add no behaviour beyond a chance to hang, and the real work is a single framework call in each case.

I could rewrite them into the shorter while ((key2 ^ key1) != N) form that another class in this work uses, but that keeps the same hang and the same indirection. Deleting them is cleaner. Every caller across the project still needs a look. Each one should become a direct DataColumnMappingCollection.Add call or a direct read of Cursors.Default, with the same column names in the same order. A caller that passes a mismatched key pair probably hangs today, so that path needs checking too. Tests should pin down that the project builds with no remaining references, that adapter table mappings hold the same column pairs as before, and that the cursor still returns to the default where it used to.